When the host resets the connection instead of closing it cleanly, the emulator does not notice: the failed read is swallowed and the session still looks connected. A reset should end the session the way a normal close does. Connecting by name should also work when the lookup returns IPv6 addresses before IPv4 ones, and failed connects should not leave sockets open.

The asynchronous read callback catches every exception and does nothing with it. A host reset surfaces there as an IOException, so the form is never told, while a clean EOF does end the session. I will invoke m_disconnect for an IOException as well. It has to happen only when the link was not closed from this side, because our own close also makes the pending read fail. The stream passed in ar.AsyncState reporting CanRead is a practical way to tell the two apart. IsHandleCreated guards against invoking on a form that is already torn down. Other exception types stay ignored.

In connect, Dns.GetHostAddresses may return IPv6 entries first, and the client is IPv4, so ip[0] can be an address it cannot use. I will keep only InterNetwork addresses. If none remain, ip[0] throws inside the existing try, which returns false. That path, and the failure branch in ConnectCallback, should close the TcpClient rather than just dropping the reference. m_sock_aborted should be cleared at the start of each connect so a new session does not carry it over from the last one. A test should have a loopback host send a DO and then reset the link, and check that the title goes to offline and that exactly one failure dialog is shown.